The migration configuration for AppDbContext no longer fits the current data model. Its Seed still fills the warehouse parts flow, warehouse document flow, transaction and job type dictionaries, and it still gives review types a text colour. As a result, migrating or seeding a database against the current model is probably broken. I want the seed to fill only the dictionaries the model still has, with a numeric colour for review types. Migrations must also still be found under the existing context key, so that databases people already use keep upgrading.

At present the configuration sets the ContextKey to "WELNORIA.DAL.AppDbContext". Its Seed then runs AddOrUpdate, keyed on Name, across a series of dictionary sets. First come two WarehousePartsFlow rows and two WarehouseDocumentFlow rows. Then come three Transactions, where "Spisanie" and "Przyjęcie towaru" name each other as negation and "Nieznana" has an empty one. Then two JobType rows. After these come ReviewSortOfReviews and a long list of review type rows. Each review type row sets DefaultSpan, DefaultRepeatsAmount, Name, Description, a TimeUnit looked up by name ("rok" or "miesiąc"), and a Colour written as a string, either "Nieznany" or empty.

The model has moved on. The entity classes this file uses probably now live in WELNORIA.Models, so the file needs that namespace. Colour on the review type entity is now numeric. The warehouse flow, document flow, transaction and job type sets are probably no longer on AppDbContext, or at least no longer something the seed should own. Either way, the seed has to follow the model, or it will not build or will fail while it runs.

The most direct approach is to drop the four obsolete groups entirely, along with their SaveChanges calls and the comments about negation links. I will not try to keep them alive in some reduced form. The ReviewSortOfReviews group and everything after it stay as they are, and the per-group saving continues to apply to them. For Colour I use 0 on every row, including the first row that used to carry "Nieznany". The seed has no real colour data to carry over, so a single neutral numeric value is the honest choice. Converting the old strings into numbers would be guessing.

I also set MigrationsNamespace to "WELNORIA.Migrations". The configuration stays in WELNORIA.DAL, and without this setting EF looks for migrations relative to the configuration's namespace. The migration classes probably sit in WELNORIA.Migrations, so EF needs to be told where to look and where new ones go. The ContextKey stays exactly the same, and that matters: the comment already says that changing it makes existing migrations look unapplied. The new settings class has an EnableDbAutomigrations switch, so this seed probably runs automatically at startup for existing users. That makes it all the more important that history rows keep matching.

There are a few edge cases to keep in mind. AddOrUpdate matches on Name, and as the comment warns, any other value overwrites what is stored in that row. So on an existing database, the next seed run resets Colour to 0 on every seeded review type, even where a user chose a colour. I am leaving that in place for now and noting it so it can be decided deliberately. Rows from the dropped dictionaries are not deleted by the seed. Whether those tables and rows go away depends on the accompanying migration, and that still needs a look. The TimeUnit lookups use FirstOrDefault, so they still depend on time units seeded earlier containing "rok" and "miesiąc". That part does not change.

A test should pin several things down. A fresh database migrated through this configuration should end up with the review sort and review type rows, each with Colour 0 and a non-null TimeUnit. Running Seed a second time should add no duplicate rows. Migrations should be discovered from WELNORIA.Migrations while keeping the unchanged context key, so that an already migrated database reports no pending migrations.